Our scripts reach Json.NET through a `ZenleRix.Newtonsoft.Json` namespace instead of the standard `Newtonsoft.Json`. Every serialisable enum, settings batch and data class depends on that prefixed copy. This ties the project to it and stops us from using the ordinary Json.NET package alongside other code that expects the standard namespace. I want all code to compile and serialise against the regular `Newtonsoft.Json` namespace. Existing JSON must keep reading and writing exactly as it does now, because enums and settings are stored and exchanged with the server and in saved data.

Right now the enum file opens with `using ZenleRix.Newtonsoft.Json;`. Every enum that needs custom serialisation also names its converter attribute with the full path, `ZenleRix.Newtonsoft.Json.JsonConverter(typeof(SecuredEnumConverter<T>))`. That covers `AttackType`, `DamageType`, `EntityCategory`, `EntityFraction`, `Rarity`, `CardCategory`, the FTUE, breakpoint, achievement, currency and clan enums, and a few more. Elsewhere the same prefix is used. `AttackAndDefendSettingsBatch.ToJson` builds a `ZenleRix.Newtonsoft.Json.JsonConverter[]` containing a `Vector2Converter` and calls `ZenleRix.Newtonsoft.Json.JsonConvert.SerializeObject`. Dozens of other files import the prefixed namespace at the top.

The need is simple. The serialiser should be the standard Json.NET, addressed by its normal namespace, so the project no longer depends on the prefixed one. The type names (`JsonConverter`, `JsonConvert`, the attributes) are the same in both, so this is a namespace swap rather than an API change. `using ZenleRix;` stays in a couple of files, so that namespace still has other members we use. Only the Json part moves.

I will keep the fully qualified form on the enum attributes and write `Newtonsoft.Json.JsonConverter(...)` rather than shortening to `[JsonConverter(...)]`. It keeps the edit mechanical and easy to review. It also guards against an ambiguous `JsonConverter` name if another imported namespace ever offers one. The same goes for `ToJson`, where the array type and the `SerializeObject` call get the standard qualification. In two files the `ZenleRix.Unity.Utils` import also goes away. It is probably unused there now, but I need to confirm nothing in those files still relies on it.

The riskier part is outside this file. `SecuredEnumConverter<T>` and `Vector2Converter` must derive from the standard `Newtonsoft.Json.JsonConverter`. If either still derives from the prefixed base, the attribute compiles but the serialiser rejects the converter at runtime, or the array in `ToJson` fails to type-check. I have to update those converter classes too, along with any custom contract resolvers or settings objects. The prefixed assembly should then be dropped or kept from clashing with the standard package, depending on what still references it.

Edge cases are about wire compatibility. The comments warn that member order matters when values are stored as numbers, and that `Rarity` comparisons rely on ascending order. `EntityCategory` is a flags enum where `All` is -1. `EntityFraction` has `Goblins` equal to `Forest|Undead`. None of these values change here, but the new library must read and write them through `SecuredEnumConverter` exactly as before. That includes names versus numbers, and how combined flag values and -1 come out. Attributes like `MongoEnum` and `TypeConverter(typeof(EnumTypeConverter))` sit beside the Json attribute and are untouched.

A test should round-trip a sample of these enums through `JsonConvert` and compare the text with what the current code produces. Good samples are a plain one (`AttackType`), an ordered one (`Rarity`), and the flag cases (`EntityCategory.All` and a combined `EntityFraction`). It should also pin down that `AttackAndDefendSettingsBatch.ToJson` still writes any `Vector2` it reaches through `Vector2Converter`, in the same shape. Deserialising previously saved JSON into the same objects would catch any silent drift.